The pin-wheel scenery test looks up the wheel's handler by name twice in a row, once for each curve it overrides. The test should set both curves on the one handler it already has, so the step is shorter and clearly targets that wheel.

Right now, before the final spin check, the test calls Play.Get<PinWheelHandler>("PinWheel") twice: once to set UpCurve and once to set DownCurve, each with a curve whose last key is at 1.5. That means two lookups by name, and the reader has to trust that both return the same handler. The test already holds a wheel reference. Taking the component from it with wheel.GetComponent<PinWheelHandler>() once, and keeping it in a local handler, says plainly which object is being changed. It also stops a name lookup from quietly resolving to something else.

I chain the two Make.Set calls so that both curves go onto the same handler in one statement. This works only if Make.Set returns the object it was given, so I need to check that before I rely on it. A plain pair of calls on handler would behave the same. The curve values, the hold and wait steps, and the closing assertion that sparks is still playing stay exactly as they are, so the test should pass with no change in what it checks.